Several local variables in the provider's range lookup and formula-string code have vague names like `tmp`, `twoDigits` and `b`, which tell a reader nothing or mislead them. Rename them to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

The range lookup splits `rangeString` on '!' into `tmp`. It strips quotes from the first element to get the sheet name and compares that name, ignoring case, against `SolverenSpreadSheet.GetName()`. If the names differ it returns null. Otherwise it passes the second element, `twoDigits`, to `get_Range`. That name is wrong, because the element is a cell or range address of any length. I'm renaming the pieces to `parts` and `address`. In `ToSolverenString`, the flag `b` only marks the first argument, so that no separator goes in front of it. `first` states that directly. I'm not reshaping the logic, for example by joining the arguments with a separator instead of using a flag, because that touches behaviour and this is a naming pass.

The related files get the same cleanup: `errApi` becomes `errorMessage`, `value2` becomes `dataValue`, and `country` becomes `field`. All of these are locals, parameters or the extension method's own receiver, so no caller has to change. Renaming the `match` parameter could still break any call that uses named arguments, so I'll search for those. A quick check that the existing tests still pass should cover it. Range resolution, null on a foreign sheet, and the `=CHOOSE(1,"name",...)` output should all come out unchanged.